The services manager is hard to read and maintain because of its naming. The initialization flag, loop variables, a blade-mask local, reply-parsing locals and a collection helper's local use misleading, leftover or oddly cased names. The file also imports an entities namespace that differs from the main one only by letter case. Across the updater, names should follow normal C# conventions and describe what they hold, and the stray import should go. All behaviour must stay exactly the same: service action merging, the ignore-restart override, the blade mask, reload reply handling and the Init/Clear cycle.

The services manager currently tracks whether Init has already run with a field called _initiated. Init returns early when it is set. Clear resets it along with _bladesMask, _servicesAction and the restart and reload collections. The name works, but the Init comment and the rest of the class do not use the word "initialized", which is the more usual word for such a flag. I want _initialized, and the doc comment on Init, which mentions the field by name, has to change with it.

Several locals carry names that say little or mislead. In the Registries loop inside Init, the lambda parameter is Registry, capitalised like a type name, while the Archives loop uses lower-case archive. When the restart branch adds to the blade mask, it reads into cpstartst_bit, a name that is unclear and says nothing about its purpose. It is the bit a service contributes to _bladesMask, so bladeBit fits. CalcServiceAction and GetServiceActionByIgnoreFlag use servicesField, serviceField and originalServiceField, but these are ServiceXml objects, not fields. The reload reply loop splits into sValue and then names the second token serviceValue, when it really holds the reply status compared against "failed". The Add helper on ExtendedServiceControllerCollection names a local _service, which reads like a field. I rename these to registry, bladeBit, services, service, originalService, tokens, replyStatus and service.

The file also has two using directives, EPNetUpdater.Entities and EpNetUpdater.Entities, which differ only in case. A related helper file imports the same odd-cased namespace next to the proper one and drops it as well, and RegistrysTaskXml becomes RegistryTaskXml there. So the odd-cased namespace is probably being folded away, and this file must stop importing it or it will no longer compile. I still need to check the rest of the project for remaining references to that namespace and to the old RegistrysTaskXml name, since other files change in the same sweep.

I am renaming rather than restructuring. The code shows some things that could be rewritten: the manual ContainsKey-then-compare merge, the TryGetValue into a pre-initialised local, and the "true".ToLowerInvariant comparison. Rewriting any of them risks subtle behaviour changes, and this change is only meant to be a naming pass. So the logic stays line-for-line the same, and every log message text stays exactly as it is so that log searches keep matching.

The behaviour that must survive is easy to get wrong during a rename. A second Init call with a different update is ignored until Clear runs. For a duplicate service name, the higher ServiceActionXml value wins, so the merge depends on the enum's declared order. GetServiceActionByIgnoreFlag mutates the passed object, turning Restart into Reload when IgnoreRestart is "true" in any letter case. A service missing from BladeMask adds 0, because TryGetValue leaves the default. A reply must split into exactly two tokens on '_', so an ID containing an underscore is skipped. The ID comparison and the "failed" check are case-insensitive. Because the lambda parameter changes from Registry to registry, I need to make sure the rename does not collide with anything else in scope.

Tests should pin down the behaviour above rather than the names. Call Init twice with different updates and check the first one's services remain, then call Clear and Init again and check the second update takes effect. Feed duplicate service entries with different actions and check the higher one is kept. Set IgnoreRestart to "TRUE" and to "false" and check the action and the object's mutation. Check the blade mask sum with a service that has no entry in BladeMask. For reload replies, cover a well-formed reply, a reply whose ID contains '_', a mismatched ID, and "FAILED" in upper case.